The arrange-the-statues challenge stage misbehaves. When two statues are turning at the same time, the turns interfere and statues can stop at odd angles. The win check can also miss even when every statue visibly faces front, and the loss check can miscount how far the statues are from solved. A player who misses with an arrow and then turns each statue to the front should clear the stage and never see it counted as failed. Each turn should be a clean 90 degree step, and front-facing should be recognised reliably.

Today every call to _RotateStatue steps one shared field, _rotTime. Each running coroutine adds Time.deltaTime to it every frame. So if two statues turn at once, the timer moves about twice as fast. The first coroutine to reach 1 resets it to 0, and the other one then carries on from the start with its own fixed oldAngle. The lerp for the second statue jumps, and it can end up away from the intended 90 degree step. The only guard in Update is _isPlayEffect on the button. That flag is about the switch effect and says nothing about whether that statue is still moving, so a new turn could start from a mid-rotation angle.

The simple fix is to make the timer a local inside the coroutine, so each rotation owns its own progress. I also want a per-statue _isRotating array. It is set when a turn starts and cleared when the coroutine finishes, and the button check in Update requires it to be false. Then a statue only starts a new turn from a settled angle, which keeps oldAngle on a quarter. I allocate the array in Start, sized from _statues.Length. Start runs before Update reads it.

The second problem is the angle checks. JudgeWin and JudgeLose compare transform.eulerAngles.y exactly against 0, 90, 180 and 270. That value is read back from a quaternion after a LerpAngle toward oldAngle - 90. It can come back as 359.99 or 90.00001, so the equality fails. JudgeWin then never fires, and in JudgeLose none of the branches match, so that statue adds nothing to _totalPlaceCount. I could switch to Mathf.Approximately, but that misses wraparound near 360 and still needs four hand-written comparisons. The class already declares FRONT, LEFT, BACK and RIGHT as 0 to 3. So I add a small GetQuarter helper that rounds y/90 to the nearest int and takes it mod 4. The mod maps 360 back to FRONT, and eulerAngles.y is never negative, so the result stays in 0 to 3. Both judges then compare against those constants.

There is also a leftover in JudgeLose: _totalPlaceCount is only zeroed at the end of a rotation. If a throw result arrives without a rotation in between, the sum starts from a stale value and probably trips the loss. So I zero it at the top of the summing block too. The reset in the coroutine can stay; it is harmless. The FRONT branch that assigns _totalPlaceCount to itself is odd, but it does no harm, and I'll leave it alone.

I also need to watch the ordering in the coroutine's finish. JudgeWin runs before _isRotating is cleared. That is fine, because JudgeWin reads angles, not _isRotating. I should still check that nothing else relies on the old behaviour where _rotTime was reset to 0 in the coroutine.

A test should build the stage with three statues and three buttons and fire one deliberate miss first, then make three shots. Each shot hits the button of some statue not yet facing front. After each shot it runs the engine long enough for the one-second turn to finish. It should assert that the stage is never flagged as once-failed along the way, and that after the result isStageClear is true with no exceptions logged. That pins down both the reliable front detection and the fresh loss sum.